The sales admin service has local variable names that mislead anyone reading the cancellation and sales-return code. The company record is held in a variable called `acc`, which reads like an account, not the company whose books lock and financial year are being checked. The branch-or-company state code used for the inter-state decision is called `pos`. I want these renamed to say what they hold, so the lock checks, numbering and GST split can be read without guessing. Behaviour must not change: same lock messages, same numbering, same inter-state result.

In the cancel path and in the sales-return path, the service loads the company row with `FirstAsync` into a local named `acc`. It then reads `BooksLockedUpTo` from it and throws a `PostingException` when the relevant date is on or before the lock. The cancel path compares the lock with today. The return path compares it with the request date, or today's local date if none is given. Later in the return path, `acc.Address.StateCode` is the fallback after the branch's state code. When the return is numbered inside the transaction, `acc.FinancialYearStartMonth` is passed to `_numbers.NextAsync`. Nothing about `acc` relates to a ledger account, yet this code sits right beside voucher and ledger logic, so the name invites a wrong reading.

The state code built from `br.Address.StateCode ?? company state ?? ""` is named `pos`. The comment above it calls it place of supply. In practice it is the supplier side of the comparison: `toState` is the customer's state, falling back to this value, and `GstCalculator.IsInterState` compares the two. Calling it `supplierState` makes the pairing with `toState` obvious. It also makes it harder to mistake it for the customer-side value. I am keeping `toState` and `isInter` as they are, because they already read well.

The approach is a straight rename of the locals, not any restructuring such as loading the company once into a shared helper or moving the lock check into a method. Both methods load and check the company separately, and merging that would change the structure for no behavioural gain. It would also blur the deliberate difference between checking the lock against today and checking it against the return date. The pattern variable `lk` in the lock checks stays, since its scope is one line and the message makes its meaning clear. This fits the same kind of name cleanup going on in the settings, cash session, legacy import, voucher posting and purchase posting services.

Every use of `acc` in both methods has to move to `company`, including the `FinancialYearStartMonth` argument far down in the return method. Missing one would not compile, so the compiler catches it. I also need to check that no other local in those methods is already called `company`, since that would shadow or clash. Each method declares it once, which probably rules that out, but it still needs a look.

Since nothing observable should change, the useful tests are the existing behaviours. A cancel on a date covered by the books lock should still throw "Books are locked up to …". A return dated on or before the lock should throw the same message. A return for a customer in another state should still be flagged inter-state. A customer with no state code should fall back to the branch or company state and come out intra-state. Return numbering should still follow the company's financial-year start month.